The avatar entity class in XMainClient cannot yet report whether the avatar manager has destroyed it. It also lacks a rotation value, cannot take a set of textures, and cannot play or reset an animation clip. Other code that works with avatars needs this state and these operations on the entity, so that calls against it compile and can be checked in tests.

Today the class only offers an accessor that fetches the equip component through GetXComponent with XEquipComponent.uuID. Other code probably expects the entity itself to carry a destroyed marker, a rotation, a texture swap and animation control. None of these exist here, so that code has nothing to call. I am adding a public Deprecated field that the avatar manager sets on destruction, a public Rotation float, and Textures and Animation properties with private setters. I am also adding TransforAllTexture to store the texture array, SetAnimationGetLength to record the clip, and ResetAnimation to clear it.

Clips are art assets and have no real length here. So SetAnimationGetLength returns 0f and simply records the name. I keep the odd spelling TransforAllTexture because callers probably use that exact name, which still needs a check. A test should confirm three things: the textures handed in are the ones read back, the clip name is stored and the returned length is 0, and ResetAnimation sets Animation back to null.